When tax invoices are totalled into the confirmed and unconfirmed summary rows, the amount columns show only the last invoice's figures, not the sum of every invoice in that group. The counts go up correctly, but the totals, taxable, VAT, tax-free and zero-rated amounts are overwritten each time. So a row that says two invoices might show the amount of just one of them. Users rely on these summary rows to reconcile tax filings, so each row's amounts must add up every invoice it counts, matching its count.

In the loop that walks each invoice, the code splits the invoice into its taxable, tax-free (cTaxMiNtx) and zero-rated (cTaxMiZtx) parts. It then picks the checked or unchecked bucket from iTaxMiChk1, iTaxMiChk2 or iTaxMiChk3. The counters such as fiChkTaxCnt, fiNotHabCnt and fiTotHabCnt are incremented, which is correct. The money fields fcChkHab, fcChkTax, fcChkGum, fcChkBuga, fcChkNtx, fcChkZtx and their fcNot counterparts are plainly assigned, though. Every invoice overwrites the previous one, and the row ends up holding only the last invoice's amounts. That is the whole bug: count and amount disagree as soon as a bucket has more than one invoice.

The fix is to make every one of those assignments accumulate with +=, in all three branches and for both the checked and unchecked side. Nothing else about the bucketing or the conditions needs to move. I should confirm the accumulators are reset to zero before the loop starts; otherwise += would carry stale totals in from a previous listing. An invoice with several nonzero parts still adds its full total to the Hab field once for each part it appears in, just as the counters count it once per part. I leave that behaviour as it is and only fix the overwrite. A second file has the same block written with cData1..cData6, and it needs the identical change so the two summaries agree.

The test should list invoices where two of them land in the same unconfirmed bucket. It then finds the "[[ 없        음 ]]" row and asserts that the count column reads 2. It also asserts that the amount column equals the combined total, 1,320,000, rather than just one invoice's figure.